The tools for setting pipe roughness only accept whole numbers. Manning's n and Darcy-Weisbach friction coefficients are almost always fractional values, such as 0.013. So users cannot set realistic values on selected pipes, and the flow-analysis data is wrong or unusable. Both modify functions should accept and write fractional coefficients.

ModifyManning and ModifyDarcyWeisbach take the coefficient as an int. ModifyManning loops over the selected entities, casts each pipe, and assigns selValue to the FlowAnalysisManning data field on PartData. A comment next to that assignment already admits the flaw: an int cannot carry a fractional coefficient, so fractional coefficients cannot be passed through this method. The fix is to change both parameters to double. Then the value reaches the part data field unchanged, and that outdated comment goes. Adding a separate overload would leave the int path around to be misused, so I'd rather not.

Callers, probably the UI code that parses user input, need a look. If they parse to int or cast before calling, they still drop the fraction even after this change, so they should parse to double. I should also check that the data field accepts a double without conversion problems. A test should set a value like 0.013 on a pipe and read back exactly that from the Manning field, and do the same for Darcy-Weisbach.